Under Mono, the owner-drawn list view cells that show a 0 to 100 value keep repainting non-stop, which flickers and burns CPU. Each cell should be drawn once per real paint and still show white text when selected and the item's colour otherwise.

DrawSubItem sets e.SubItem.ForeColor every time it runs. It uses white when the item is selected and e.Item.ForeColor when it is not. On Mono, the ForeColor setter invalidates the list even when the new colour equals the current one. That invalidation triggers another draw event, which sets the colour again, so the cell redraws endlessly. On .NET the same assignment is probably harmless, so this shows up only on Mono.

The fix is to work out the wanted colour once and assign it only when it differs from the sub-item's current ForeColor. After the first change has taken effect, later draws leave the property alone and the loop stops. I keep the rule for choosing the colour as it is. The other option, doing nothing in the draw handler, would lose the white-on-selection contrast.

The first paint after a selection change still assigns a colour, and that causes one extra repaint. That is acceptable because it settles after that one pass. If the item's own ForeColor changes later, the comparison catches it and the cell picks up the new colour.

A test should check that repeated draw calls with an unchanged selection do not touch ForeColor. It should also check that selecting and deselecting still switch the colour correctly.